The document settings windows (for example the operation and primitive-format ones) each carry a duplicated workaround that makes their toolstrip behave under Mono. Overflow buttons must still act, and end-of-strip buttons must not overlap the first ones. I want one shared, reusable fix so new settings forms get it without copying code.

Right now FormDocumentSettingsOper and FormDocumentSettingsFmtPrim each do the same thing after InitializeComponent. They subscribe every toolStrip item's Click to a delegate that calls toolStrip_ItemClicked with a fresh ToolStripItemClickedEventArgs. This is needed because under Mono a button in the overflow list doesn't fire ItemClicked. They also hook Shown to call toolStrip.PerformLayout(), because the first layout under Mono stacks the trailing buttons over the leading ones. Both copies are identical apart from the form, so they belong in DocumentSettingsCommon as one static helper that takes the form, the strip and the ItemClicked handler.

The helper only hooks items already in Items when it's called, so items added later won't get a Click hook. That is fine as long as callers invoke it right after InitializeComponent. I should check that no settings form still wires ItemClicked directly in the designer too. If one does, a click would reach the handler twice. I'll replace both constructors' blocks with the call. A test should open such a form and confirm that clicking an overflow item reaches the handler exactly once.